In SelectTask, the local that records whether a matching task was located is called "flag". The name says nothing about what it means, so readers have to trace the loop to see what the method returns. It should have a name that states its purpose.

SelectTask starts with a boolean set to false. When the loop finds the matching task view model, it queues a dispatcher operation that moves the collection view's current item to that task and hooks operation_Completed. It then sets the boolean to true, and that value is what the method returns. The variable is called "flag", which hides the fact that it answers "was the task found and a selection scheduled". This is a readability issue only; the behaviour is fine.

I'm renaming the local to "found" in all three places: the declaration, the assignment inside the loop and the return. I'm not restructuring the method, for example by returning early from inside the loop, because that would move the return point around the dispatcher wiring and widen a change that should be purely cosmetic. The name is local to the method, so nothing else needs updating. Existing tests on SelectTask's return value should pass unchanged.